The EQ graph defaults (20 Hz–20 kHz, -24 to +24 dB, nub behaviour, fonts, block display) are spelled out separately in the CyriTix form code and again in PelmeFen. They can drift apart. The device and master EQ graphs should share one setup so they always look and behave the same.

Right now this form's InitializeGraphDefaults sets every property of the TeltaNexEQGraph by hand. That covers the frequency range 20–20000 and gain range -24 to 24, NubDiameter 10, and the PEQ fill style. It also covers the PEQ and bandpass nub-draw rules and curve labelling, plus Arial 8 for curves, Times New Roman 7 for the graph font, and ShowBlocks. PelmeFen has an identical copy. The static helper class CrownGraphUtils in CyriTix already holds the shared InitializeSelectorDefaults. So I put a static InitializeGraphDefaults there too, and both forms' protected methods just forward to it.

I keep the protected instance methods instead of deleting them. Their callers and any subclasses probably still call them by name, and forwarding avoids touching those call sites. The -15/+15 dB variant in PelmeFen stays separate, because its ranges differ. A test should check that a graph set up through this form gets exactly the same values as before, fonts included.